When a score is reported to a Steam leaderboard through the social platform, the completion callback passed by the caller never fires. It is documented that way today. Game code that waits on this callback, for example to show a "score submitted" message or to retry, hangs or has to guess. ReportScore should call back once the asynchronous leaderboard lookup finishes. It should pass true when the board was found and the upload was issued, and false when the lookup failed or the board does not exist.

Right now ReportScore builds a lambda that captures only the score. It registers the lambda as the CallResult handler for SteamUserStats.FindLeaderboard and then drops the caller's Action<bool>. OnLeaderboardFindResult uploads with KeepBest and narrows the score to int when the lookup did not hit an IO failure and m_bLeaderboardFound is nonzero. Otherwise it only logs "OnLeaderboardFindResult failed". Nothing reports back, so the doc comment says outright that the callback is never invoked.

The simplest fix follows the pattern already there. I capture the callback in the same lambda as the score and pass it into OnLeaderboardFindResult as an extra parameter. I'm not storing it in a field, because concurrent reports to different boards would overwrite each other. I compute the found condition once into a bool, use it for the branch, and pass it to the callback. I guard against a null callback because callers may pass none. The callback fires on both the success and failure paths, exactly once per find result.

One limitation stays: true means the board was found and the upload was requested. It does not mean Steam confirmed the upload, because UploadLeaderboardScore returns its own call handle, and that handle is still not observed. I'll word the doc comment to match. Other ISocialPlatform implementations probably need the same treatment, and callers that relied on silence should be checked. A test should check three things. A found board yields callback(true). An IO failure or a missing board yields callback(false). A null callback does not throw.